The string helpers the citation logic relies on, such as the null-or-whitespace check, are moving into the shared core project so every layer can use them, and the repository's by-name citation lookup is being renamed. The citation service must be brought in line so it compiles and behaves exactly as before.

The citation service calls the IsNullOrWhiteSpace extension on incoming names in three places: on create, on get-by-name and on update. It takes that helper from the Logic layer's own extensions namespace. It also calls _repository.GetCitationByName three times. Two of those calls look for an existing citation with the same name before it writes. Once the helper lives in the core extensions namespace and the repository exposes the name lookup as GetCitation, this file stops compiling. I could keep importing the Logic extensions namespace, since it still holds BusinessLogicException and ServiceConstants. But this service needs nothing from there. If a copy of the string helper stays behind, keeping both imports could also make the call ambiguous. So I switch the import to the core extensions namespace.

For the lookup, I call GetCitation with the name. If the repository also has a Guid overload, a string argument still resolves to the right one, though I should check that no other overload captures it. Behaviour must not change. A blank or whitespace name still throws ArgumentNullException. Creating or renaming to a name that already exists still hits the existing-citation branch. Tests should pin both of these, plus a plain lookup by name.